The IME settings dialog test (ImeDialogAddsRefusesDeletesRestoresAndSaves) is unreliable under Mono when other tests have run before it. An earlier test disposes its own message loop and leaves quit messages on the test thread. The modal dialog then never gets driven to completion, or it closes early, and the assertions about added, refused, deleted and restored commands fail or hang. The test should give the same result whatever ran before it. It should still exercise the dialog the way a user would: add commands, see the invalid-command message box, delete, restore, and save.

Right now the test runs everything on the xUnit thread. It starts a 50 ms WinForms Timer and then calls CadPluginApplication.ShowImeSettings(), which runs the dialog modally. Each tick, the handler looks for the "命令格式无效" message box and closes it if found. Otherwise it looks for the ImeSettingsDialog and, guarded by a busy flag, stops the timer and drives the dialog. There is one twist. Before the empty-input AddCustomCommand call, the handler restarts the same timer so that a later tick can dismiss the refusal box. That relies on the timer re-entering its own handler while the message box runs its nested loop.

That design has two weaknesses. The first is that it runs on the test thread's message queue. Under Mono, an earlier test that disposes a wheel leaves quit messages behind on that thread. When the modal loop starts, it can consume one of those and exit before the timer ever fires, so the dialog is never driven. The second is that a timer does not tick again inside its own Tick handler. The restarted timer cannot be trusted to close the message box while the handler is still blocked inside AddCustomCommand. The busy flag and the early-return branch for the box only paper over this.

I plan to move the whole UI interaction onto a fresh thread, set to STA and made a background thread. Its message queue starts clean, so leftover quit messages from other tests cannot reach it. The test thread starts it and asserts that ui.Join(60000) returns true. A hang then becomes a clear failure instead of a stuck test run, and IsBackground keeps a stuck thread from holding the process open. I considered draining the queue before showing the dialog, for example with Application.DoEvents. I prefer a dedicated thread because it doesn't depend on knowing exactly what is left in the queue.

Inside the thread I split the work across two timers. A driver timer finds the dialog, stops itself and performs the whole sequence. A separate closer timer only dismisses the "命令格式无效" box and records its caption in refusedCaption. The driver starts the closer just before the empty-input add and stops it right after. Because the closer is a different timer, it does tick during the message box's nested loop. That removes the need for the busy flag, and the driver no longer has to check for the box itself. Both timers get `using` declarations inside the thread lambda, so they are disposed there. ShowImeSettings moves into the lambda after timer.Start(), so the modal loop runs on the new thread.

The shared state is refusedCaption and the seen list. It is written on the UI thread and read after Join, and Join gives the needed happens-before ordering. SetApplicationConfig still runs on the test thread before the thread starts. The new code needs System.Threading. Importing that namespace makes Timer ambiguous with System.Threading.Timer, so I add an alias pinning Timer to System.Windows.Forms.Timer. No other files should need to change. I still need to check that nothing ShowImeSettings touches assumes it runs on the thread that created the document objects.

The existing assertions after the thread finishes stay as they are. They cover the recommended counts, the custom list after adding, deleting and restoring, and the refused caption. Together they pin down that the invalid command was refused through the message box and that the dialog saved. The Join timeout adds one more guarantee: the dialog actually closes instead of hanging.